When the BrackenRandomizer AssetBundle fails to load, the error gets logged, but a Bracken that spawns afterwards still goes through the replacement path. That path assumes the bundle is there. The same happens when no variation branch matches and the asset paths are still the "null" placeholder. In both cases a spawned Bracken should keep its stock look: stock voice, stock neck-snap sounds, stock animation event, LOD1 renderer kept, no replacement model. Separately, each spawn registers a fresh log source, so the source list keeps growing over a session. One registration should be enough.

Right now SummonRBracken runs as a postfix on every FlowermanAI.Start. Each call creates a new ManualLogSource and adds it to BepInEx.Logging.Logger.Sources, so the list grows by one per spawn. After the branches pick a look, the code goes on to grab the PlayAudioAnimationEvent component, remove the LOD1 renderer and attach the model. It does this whenever a non-default look was picked, and also when no branch matched and prefab is still "null". Only `other` is ever compared against "null". Nothing checks Plugin.LoadedBundle either. If the bundle failed to load, the monster can end up with its stock mesh hidden and nothing loaded in its place.

The fix is an early return just before the component lookup. It fires when prefab is still "null" or Plugin.LoadedBundle is null, and it leaves the instance untouched. I could guard each asset load on its own, but then a failure could leave the Bracken half-modified, for example with LOD1 removed and no model. One check before any change to the instance keeps things all-or-nothing. The default look already reaches the stock result without going through this path, so the guard matches that outcome. For logging, I'll hoist BrackenLogger into a static readonly field and add it to Sources only when Sources does not already contain it. The field alone is not enough, because the add has to happen just once. The comments about the "null" marker need updating so they describe the new bail-out.

In the tests, the missing-bundle case should enable only shouldDekuSpawn?, so a non-default look would have been applied, and then assert that Host.Describe(Host.Spawn()) returns the full stock description. The stock string and the "only this toggle enabled" config are shared with the existing theory. Pulling them into a constant and a helper keeps the cases consistent.